In My Downloads, running Play or the save-box unlimited download with nothing selected should simply do nothing. Today an empty selection can throw, because the code reads the first selected item or the first list entry without checking that one exists.

The play command in KTMyDownloadVM takes the branch where param is null and SelectedItems is not null, then reads SelectedItems[0]. That assumes at least one item is selected and that MyDownload_Music_SongList is already loaded. The holdback check behind SaveBoxUnlimitedDownloadCommand is similar. When it has collected no song uids, it reads iList[0] to get an album uid, so an empty list fails there as well. I want both commands to do nothing. In the play path I add guards for SelectedItems.Count > 0 and for a non-null song list. In the holdback path I check iList.Count before reading the first item, so an empty selection gathers no uids and sends no request. I also change the album short-circuit from break to return, so the check ends there instead of falling through.

The regression test opens KTMyDownload with the "Music" parameter and waits for the song list. It then sets SelectedItems to an empty list and runs both commands. The test only needs to pin down that neither command throws. It asserts nothing about playback or requests.